The SilverLining wrapper's sun, moon and wind helpers have needless clutter. They use throwaway temporaries, assign a default only to overwrite it at once, and getMoonDirection calls its result a "position" even though it holds a direction. None of this changes behaviour, but it makes the small SDK bridge harder to read and review. Tidy these methods so each says plainly what it does. Every return value, error log and failure path must stay exactly as it is now.

Right now getSunPosition and getMoonPosition each declare a tmpPosition Vector3. It is filled from the x, y, z that the SDK direction call gives back, then multiplied by distance and stored into the result. The temporary is used only once, so I can scale the freshly built vector and assign it directly. getMoonDirection stores what SDK_GetMoonDirection writes into a local named position. That is misleading next to getMoonPosition, so I'll rename it to direction. I'll keep the out-parameter writes into its x, y, z fields and keep the same error log on failure. addWind and removeWind set id or success to a default, overwrite it with the SDK call, and return it. Returning the call's result directly is equivalent.

I'm keeping this to a readability pass, not a behaviour change. The failure branches stay as they are: each position getter still starts from new Vector3() and still reports an error when the SDK call returns false. The moon direction is still returned even after a failed call, so callers see the same zero vector as before. I'm leaving the P/Invoke signatures and the int/bool return types untouched, and I'm not adding validation such as normalising the direction or rejecting a bad wind id. That would alter semantics.

The same cleanup is happening in the cloud code, where bare type numbers become CloudType names. This file needs nothing extra for that. A test should check that getSunPosition and getMoonPosition return the SDK direction scaled by distance. It should also check that the failure path still gives the zero vector, and that addWind/removeWind hand back exactly what the SDK returns.